The Maximum Acceleration command cannot be exercised without the UI. Today the bisection that finds the highest acceleration within system limits is wired directly to the percentage dialog. The shock tests can only imitate it by setting TotalAcceleration by hand and checking Exceeds at two values around the limit. That checks the limit test but not the search itself. I want the search to be callable from tests with a given percentage, so a test can assert that the result passes at that percentage and that a step above it does not.

Right now the handler opens the input view and returns if the dialog was cancelled. Otherwise it runs the whole search inline. It sets Calculating to true so that repeated writes to TotalAcceleration don't each trigger a full recalculation. It then bisects between 0 and 1638.4 for 17 passes, rounding each midpoint to two digits. Each candidate is checked with CheckSystemLimits(inputVM.Value / 100.0), and the top or bottom moves depending on LimitExceeded. At the end it keeps bottomCurrentPercent, clears Calculating and calls base.DoReCalculate. The only input from the dialog is the percentage. That is why tests can't reach the search: everything depends on the WPF view.

I'll move the search body into its own method that takes the percentage as a parameter. It will be internal, not public, so tests can call it while it stays out of the view model's public surface. That probably depends on the project already exposing internals to the test assembly, which I still need to check. The dialog handling, including the early return on cancel, stays in the handler, which just passes inputVM.Value along. The search logic doesn't change. The percentage is still divided by 100 before CheckSystemLimits, the result is still the last value that passed, and Calculating is still reset before DoReCalculate. I'm not building a test seam around the dialog, because only the percentage matters and a plain argument is simpler.

The test can then build an evaluated TS-36 case at 40 gn for 3 ms and run the search at 80. After that it should assert that Exceeds(0.8) is false, then add 0.1 to TotalAcceleration and assert it becomes true. That pins down that the search stops on the last passing value and not just below some arbitrary value. The 0.1 step is larger than the search's final resolution, so it should land past the limit.